The Operatives > Delete Calendar Booking menu item does nothing. It should work like the calendar's own delete button: act on the booking for the day pressed in the operative's calendar, ask for confirmation, and remove it on Yes. Users expect the menu entry to work.

In Availability2, OnDeleteBooking has an empty body. The real work sits in the Button3_Click handler, which calls CalendarModel1.DeleteBooking(currentCellDate) and then OnOpenContact(contactId) to refresh. The menu entry probably routes to OnDeleteBooking, which is why it does nothing. I am moving the body, with its doc comment about the date rule, into OnDeleteBooking, and having Button3_Click just call it. That leaves one path instead of two copies that could drift apart. The confirmation prompt presumably comes from DeleteBooking itself, since neither caller shows one, so both callers get it.

Before relying on this, I still need to check that the Operatives menu item really lands in OnDeleteBooking. A test should open an operative's calendar, press a booked day, and click the menu item twice. On No, the booking must remain. On Yes, its contract, availability and rate rows must be gone. Exactly one confirmation naming the client should appear each time.